The stack-trace formatting helper calls its line-appending helper through an unclear type name, `WSL.Q`. That makes the code hard to read and maintain. The calls should go through a clearly named, shared extension for appending formatted lines to the builder, and the output should stay the same.

Today the method builds a textual stack trace in `builder` and routes every formatted line through `WSL.Q(builder, format, args)`. That covers the exception header (type name plus stack trace or a fallback), each frame line (with or without file info, depending on `withFileInfo`), and the catch-all error line. The name `WSL.Q` says nothing about what it does, and other code probably relies on the same helper under a readable name. I'm switching these three call sites to `GlobalExtensions.AppendLine` with the same arguments, in the same order. I'm not rewriting the formatting inline, because the helper presumably does format-plus-newline consistently elsewhere.

I still need to confirm that `GlobalExtensions.AppendLine` has the same signature and semantics as `WSL.Q`. The key points are whether it appends a newline and how it handles the `object[]` args, since the exact output matters to whoever reads these traces. Other callers of `WSL.Q` in the project should probably be migrated too, and `WSL` removed if nothing else uses it. A test should pin down that the produced trace text, including the exception header and the error fallback path, is unchanged.